When the setup (whiteboard selection) dialog is opened while no camera is connected, the first preview frame it receives still counts as the device being ready, so the "no camera" picture goes away even though nothing is plugged in. The dialog should keep showing that picture until a real camera connects and delivers a frame.

Right now the constructor of AppWBSelectionDlg starts with m_connection set to false, and the frame handler flips m_isDeviceInitialized and calls RefreshVideoControlsInternal(true) on the very first frame, whatever the connection state is. The device manager probably still pushes a frame describing the camera's state when no camera is present, so that frame ends up treated as live video. Only checking m_connection in the frame path is not enough on its own. If the camera connected before the dialog was built, OnConnectionChanged has already fired and m_connection would wrongly stay false. So the dialog needs to start from the real state. I'll have AppController remember the last value its OnConnectionChanged received in a volatile field, because that call runs on the device manager's thread, and expose it through IsCameraConnected(). I'll also apply the same guard to ShowFrame in AppWBVideoDlg.

The constructor now reads from the controller, so tests that pass a null controller have to pass a real AppController instead. The frame test should report a connection first. A new test should open setup with no camera and check two things. First, the state frame arrives but the no-camera picture stays visible and m_isDeviceInitialized stays false. Second, once a camera appears, both change.